In the style editor, the two font-style labels for the last person have their captions swapped relative to their names. The label named for the last name says "Stil für Vor- und Mittelnamen:", and the label named for first and middle names says "Stil für Nachnamen:". The screen looks right, but anyone working with these labels in code gets the wrong one. Each label should carry the caption it is named for, and the form should look and tab exactly as it does now.

Right now `lastPersonLastNameFontStyleLabel` sits at (10, 153) with size 165×15, TabIndex 11 and the text "Stil für Vor- und Mittelnamen:". `lastPersonFirstAndMiddleNameFontStyleLabel` sits at (10, 133) with size 112×15, TabIndex 9 and the text "Stil für Nachnamen:". On screen the captions are in the right places. The problem is the identifiers: each field holds the other field's caption. Any code that shows, hides, enables or relabels one of them by name will act on the wrong caption. I still need to check whether such code exists.

One option is to rename the two fields. That would mean touching their declarations and every reference, and renames inside designer code are easy to get wrong. I would rather leave the identifiers alone and move the property sets between the two labels. Each label gets the other's Location, Size, TabIndex and Text, so the rendered form stays the same: "Stil für Nachnamen:" stays at y 133 with TabIndex 9, and the longer caption stays at y 153 with TabIndex 11. I have to move TabIndex along with Location. Label mnemonics move focus to the next control in tab order, so each caption must stay just before the control it describes, which is probably the matching style selector.

Beyond that, I should look for event handlers or localisation resources that set these labels' Text by name. If any exist, they may have been written around the swap, and they need to be put right as well. A check should confirm that the form still opens in the designer and looks unchanged. It should also confirm that `lastPersonLastNameFontStyleLabel.Text` is "Stil für Nachnamen:" and that `lastPersonFirstAndMiddleNameFontStyleLabel.Text` is "Stil für Vor- und Mittelnamen:".